The data-access base class shares one static connection across every instance and thread. Any call made without a connection lands on it, and since a connection cannot run two commands at once, parallel calls fail. IniciarTransaccion does not start a transaction at all: it rolls back the one it is given, just like DeshacerTransaccion. CopiaTabla swallows every error and returns an empty table, so a bad filter looks like "no rows". Connectionless calls should work from many threads at once. IniciarTransaccion should really begin a transaction on the shared connection and return it to the caller. CopiaTabla errors should reach the caller.

Right now `_db` is a single static `NpgsqlConnection`. Every data method that takes a `conexion` argument replaces a null one with `_db` itself. Its own summary says NpgsqlConnection cannot run two commands at once. So two threads that both pass null end up on the same object, and one of them fails or corrupts the other's state. That is the concurrency bug. The fix has to sit at the point in each method where null is replaced with `_db`.

I want to keep a connectionless call working and leave the callers alone. Wrapping every use of `_db` in a lock would serialize the whole process through one connection. Instead I'll give each connectionless call its own copy of `_db` via `((ICloneable)_db).Clone()`. That carries over the connection string and settings, so whatever `CreaConexion` configured still applies, and with pooling a copy per call should be cheap. I still need to check that each method closes the connection it opens, because a copy that is never closed would hold a pooled connection. `GetParameter` only tests the connection for null, so its comment just needs to say "`_db` or its copy".

Transactions are where the copy must not be used. A transaction lives on `_db`, so transactional calls that pass a null connection have to keep running on `_db` itself and not on a fresh copy. I still need to confirm that the transactional overloads resolve to `_db` (or `tx.Connection`) and not to the new cloning branch.

`IniciarTransaccion` currently takes the transaction by value and rolls it back when it is non-null. In effect it is `DeshacerTransaccion` under the wrong name, and no caller can get a transaction out of it. I'll change it to take the transaction by `ref`. When the caller's variable is null, it opens `_db` with `openDataBase(_db, true)`, calls `BeginTransaction`, stores the result and returns true. Otherwise it returns false, meaning a transaction was already there. Adding `ref` breaks the signature, so every existing caller has to be found and updated; that is probably a small set. I'll also rewrite the summary to describe what the method now does.

`CopiaTabla` has an empty catch, so a bad `RowFilter` or column name silently returns an empty table. I'll make the catch rethrow and update the summary to match. Callers that counted on getting an empty table back on failure will now see exceptions. I need to look through them, but hiding a bad filter as "no rows" is worse than a visible error.

A test should set the connection string through `CreaConexion`. It should then call `createS` with a null connection from several threads at once, 8 workers inserting 10 rows each, and check that all 80 rows exist. Next it should check that `IniciarTransaccion(ref tx)` returns true on a null variable and false on the second call. It should insert under that transaction with a null connection, roll back with `DeshacerTransaccion`, close the shared connection, and confirm the count is still 80. That proves the transaction was real and the rollback removed the row.